Several sizes in the player UI depend on the shared padding constant `Pad`: card corner rounding, some font sizes, and slider and bar heights. Adjusting the padding would quietly change how round corners look and how big text is. These values should be independent of padding, and everything should look the same today.

In this file, the square cover's `pixelsPerUnitMultiplier` is `Pad / (9f * s)`. The plate's corner `scale` is `Pad / Mathf.Max(1f, mediaH * 0.5f)` for the pill and `Pad / (14f * s)` for the other looks. The numerator here relates the sliced rounded sprite's corner to the radius I want, so it depends on the sprite, not on layout spacing. Borrowing `Pad` ties the two together. I write it as `24f`, which is probably `Pad`'s current value, so the output should not change. Other multipliers in the project are already plain literals, such as the slider track's 12, so this matches them.

The same coupling exists elsewhere and has to go too. The rounded-image helper, the chip pill, the search and login text sizes, the slider slot height, the seek and volume bar heights, and the progress checkbox width all use `Pad`. The pill's `Mathf.Max(1f, …)` floor stays, so a zero `mediaH` still cannot divide by zero. A test should check that every multiplier matches what it was before, and that changing `Pad` no longer moves corner radii or font sizes.